The map-scene status readout formats its numbers (camera position, top menu offset) with its own private copy of the two-decimal, culture-invariant formatter. The pad vibration readout and the typed commands each have a copy of the same helper. These outputs should share one definition, so that every command prints numbers the same way and a change to the format only has to be made once.

MapScene builds its status line from the camera's x and z and the top menu tween's local y. It passes each value through a private static F that prints the float with "0.00" under CultureInfo.InvariantCulture. It imports System.Globalization only for that helper. Pad.Vibration has an identical private F, and Commands has a third. All three copies agree today, but they can drift apart. If one is changed and the others are not, the typed commands would print some numbers with a different precision or decimal separator than others.

I make Commands.F internal and give it a comment saying it is the number format the typed commands print. MapScene and Pad then call Commands.F, and each drops its own copy and its now-unused System.Globalization import. I keep Commands as the home rather than adding a new utility class, because the readouts already belong to the command output. The format string and culture stay exactly as they are, so the printed text should not change. A test should pin down that the map line still shows two decimals with a dot separator under a non-English current culture. It should also check that the vibration line comes out the same as before.